The kiosk UI can show its texts in only one language, and nothing lets a user change it while the app runs. The language table allows a single text per key, so a French or Spanish translation cannot be stored next to the English one. The default language code "en-us" also does not fit the short codes the rows should use. We want a language switch that moves through English, French and Spanish and then returns to English, reloading the texts each time. English is the default. Callers should be able to ask which language is active.

Today LanguageService takes a language string in its constructor, defaulting to "en-us", and keeps it for its whole life. Start calls InitList to fill the properties list. GetValue returns the matching text upper-cased, or null for an empty key, an unknown key, or a call made before Start; with duplicate keys the first row wins. No method changes the language after construction. Underneath, EfDbContext keys Language on Key alone, so each key can hold only one text. I am changing that key to Key plus Code so that each key can have one row per language.

I want a small enum of the supported codes, en, fr and es, because its order also sets the order of the switch. ChangeLanguage moves to the next value, wraps from the last back to the first with a modulo, and calls InitList again. SelectedLanguage parses the stored string without regard to case and falls back to en when the string does not parse, so an old "en-us" value still gives a sensible next step. The default becomes "en" to match the row codes. I still need to check that InitList filters rows by the selected code; if it does not, it has to. I also add GetValueToUpper, which only delegates to GetValue because GetValue already upper-cases.

The interface and class move to a LanguageService namespace, and the database types now live in DatabaseService, so every caller's usings need updating. Tests should check the cycle en, fr, es, en. They should check that an unparsable constructor value reports en and then steps to fr. They should check that GetValue returns the text for the active code after a switch, and still returns null for unknown keys.